When editing a voucher, pressing Return in the last column of the detail grid should add a blank line, and pressing Delete on that line should remove it from both the grid and the underlying lines. Today the edit test only changes the description, so this keyboard path is never checked. It is wanted so a stray blank line cannot end up saved with the voucher.

The edit scenario now clicks Edit, changes txtDien_Giai and saves, then checks the saved description, the kept number and creation stamps, and the draft status. Nothing drives the detail grid from the keyboard. So I want a test that selects row 1 in the so_ct_kk1 column of vl.ListGridDetails[0], presses Return, and expects the grid's current row to be 2 with vl.ListDataViews[1] holding two lines. Then it selects that row, presses Delete, and expects one line in the data view while the grid still shows two rows, which is probably the single detail plus the new-row slot. Synthetic key messages would not follow the real focus path, so I send real keystrokes through xdotool with a new App.Press helper. It first waits for the form to become Form.ActiveForm, then pumps events until a done-condition holds or its retry limit runs out.

After saving, ct84 should hold only MAY01 for this stt_rec. That proves the blank line never reached the database. The grid and data-view code behind these keys may still need a fix if the test exposes a fault.